Player positions sent between devices break when a phone or PC uses a locale with a comma as the decimal separator. In that case the "x,z" message no longer splits into two numbers, or it fails to parse, and the other player's position stops updating. Position sync needs to work the same way whatever the device's regional settings are.

The sending loop builds touchData by string concatenation of m_PlayerPos.x and m_PlayerPos.z. That conversion uses the current culture. The receiver splits the message on ',' and accepts it only when there are exactly two parts, then calls float.Parse on each part, which also uses the current culture. On a device whose locale writes decimals with a comma, something like "1,5,2,25" is sent. The Length == 2 check then fails and the update is silently dropped. If the sender and receiver have different locales, the parse can also fail or read the wrong value.

I'll make both ends use CultureInfo.InvariantCulture. That means ToString(CultureInfo.InvariantCulture) on send and float.Parse(..., CultureInfo.InvariantCulture) on receive, so the wire format is always '.' for decimals and ',' as the only separator. Changing the separator character would not fix mismatched parsing, so invariant culture is the real fix. Both sides must change together, and only this file is involved. A test should set the current culture to one like de-DE, round-trip a non-integer position, and check that m_OtherPlayerPos matches.